The data-write, server-error and timeout dialogs in the download flow pass REC_GENDOU_AI, a save-record constant, as the last argument to makePlaneSelect. The value is meant for the dialog, not the record. A reader assumes a save-data link, and any change to the record layout would quietly change these dialogs. The dialogs should carry their own fixed value and behave exactly as they do now.

In the download result handling, the write-failure branch, the server-error branch (dowResult of -2 or -3) and the timeout retry prompt each build a message and call makePlaneSelect with REC_GENDOU_AI as the final argument. They then move to phase 4176, or 4160 for the retry prompt. What makePlaneSelect does with that last value is unclear to me. It is clearly a dialog parameter, though, and it only borrows a number from the record-index constants. The same borrowing shows up elsewhere. BGM_TITLE is passed to dialogs, and REC_GENDOU_WIN is passed to makeAct. REC_GENDOU_ID and REC_SV_EVENT are used as phase numbers. BGM_BOSS is used as a winMode. So I am replacing each borrowed name with the number the call actually needs. Here that is 771 wherever REC_GENDOU_AI was passed.

I could add a separate named constant for the dialog value instead. The neighbouring code, though, already writes phases and dialog codes as plain numbers such as 4176 and 4160, so a literal matches the local style. The risk is a wrong number. I need to confirm that REC_GENDOU_AI really evaluates to 771. Otherwise these dialogs change behaviour. I should also check that no other makePlaneSelect or makePlaneDialog call still passes a record or BGM constant. A test should drive each of the three branches. It should check that the same dialog appears and the flow still reaches 4176 or 4160 as before.